When the server links pools to their channels, a pool whose target channel number is not configured on this server crashes the linking step. Such pools should be skipped like any non-type-13 pool, so a processor configuration with partial channels still loads.

Right now, in the pool-linking loop, I look up both the target channel (from pool.m_ChannelNumber) and the sensor channel (from pool.m_Channel) through GetLocationChannel. I then read channel.m_structChConfig.csConfig.nPointType straight away. The sensor channel already gets a null check right after, but the target channel does not. GetLocationChannel probably returns null when the channel isn't present here, so a pool pointing at a missing channel throws before the point-type filter can skip it. That is plausible with the sample configs, where some channel numbers simply don't exist.

The smallest fix is to treat a missing target channel the same as a wrong point type: fold a null test into the existing condition and continue. I'll reword the comment to say the channel must be here and of type 13. I don't want to log or fail, because skipping is already the rule for unlinked pools. A test should load a config with a pool whose target channel is absent and check that loading finishes and the other pools still link.